The local variable names in the action classes are terse and inconsistent. Examples are `theFile`, `res`, `dr`, `conf` and `ctxt`, and the same idea, a dialog answer, has a different name in each file. Rename them to descriptive, consistent names so the actions read alike and are easier to maintain. Behaviour must stay exactly as it is.

In this action, the selected `GezelTextFile` is held in `theFile`, and the result of the Yes/No prompt shown on parse or verification errors is held in `res`. A sibling action names the same kind of dialog result `dr`, and it abbreviates its configuration and conversion context to `conf` and `ctxt`. None of this is a bug. It is a readability problem: each file invents its own short name for the same concept. I'll rename `theFile` to `gezelFile` so the name states what kind of file it is. I'll name the dialog result `answer` in both files. In the other action, `conf` becomes `configuration` and `ctxt` becomes `context`.

This is a pure rename of locals, so the control flow must not move. Warnings alone still never prompt here, any answer other than Yes still returns, and the model still runs after confirmation. Each rename must reach every use, for example `context.Libraries` and `context.SourceFiles` in both loops. I should check that `context` and `answer` clash with no field or other local in those methods. No new test is needed. The project compiling and the existing behaviour staying the same is the check.